Opening this form for a client whose saved address id is above 32767 fails with an overflow error. The form should load any stored address id that fits a normal integer, so clients with large address ids can still get their form filled in.

Right now the page reads Addressid and Addressid1 from the first row of dst. It does this only when the value's string form is not empty. It stores them in Int16 locals through Convert.ToInt16. Any stored id outside -32768..32767 throws an OverflowException before the address query runs. Blank values leave the ids at 0, and the query then looks for address id 0 for this client. That fallback should stay as it is.

The narrow type is the cause. I could catch the overflow and fall back to 0, but that would quietly show the wrong address. Instead I'm widening both locals to int and switching to Convert.ToInt32, which is what the sibling forms are getting too. Probably other places that use addressId, such as the SQL text or hidden fields, need a look for Int16 assumptions. A test should load a client with an address id above 32767 and check the right address appears, and a blank id should still query id 0. Non-numeric text still throws.